Disposing any MConnectSDKWrapper today cancels a cancellation source that every wrapper in the process shares, and that source can never be reset. Once one wrapper is disposed, every other existing or future wrapper is stuck with a cancelled token. Disposing one wrapper should cancel only that wrapper's work.

Right now _cancellationTokenSource is a static field created once per process. Each instance copies its Token into the _cancellationToken field, and Dispose cancels that shared source. After the first Dispose, every wrapper already created and every wrapper created later holds a cancelled token. Its calls such as InitSDK then fail with OperationCanceledException. That is why the tests avoid disposing the wrapper. I am making the source an instance field so each wrapper gets its own. I am also turning _cancellationToken into an expression-bodied property over that source instead of a field initializer, because an instance field initializer cannot read another instance field. The client and the licence stay static on purpose, and the class summary has to say that only the cancellation source is now per instance.

The test comment that warns against disposing can go. The test should pin down three things. InitSDK on a disposed wrapper throws an OperationCanceledException or a subclass. A wrapper that was already live still initialises. A wrapper created after the dispose also initialises. I still need to look at whether Dispose touches the static _client as well. If it does, disposing one wrapper would still affect the others.